The per-client transaction statement that the progress duplex service generates has no report that prints a client's rows. The service holds the client's transaction rows but has nothing to hand them to. For the EPCA form type, the statement needs the proper heading, and its rows must be grouped by clearing member so each member's clearing details are shown. This should also be covered by a test.

The report tests here already cover the share in/out demat reports. Each builds a report from plain rows, sets its parameters and checks the exported text. The transaction statement needs the same treatment. ReportProgressDuplexService has the client's rows as a DataTable, so I give the report a constructor that copies that table into its own DataSet. A null table adds nothing, and the data fill then falls back to an empty table instead of failing. The logo-and-user constructor that the mobile and web services use stays separate. The report reads its form type from a NotionalPrfLossFilterCriteria, which arrives serialized and base64-encoded in CustomeParameter, so the test has to pass it the same way the service does.

The test builds one row with the columns the bands bind to: TITLE, clmemno, allocation dates, account, dealer code and Clearing. It sets FormType to ForEPCA and FileName to empty, then exports to xls. It should pin three things. The first is the EPCA heading text "CBOT (Remote Clearing Members) dmibiob", so that the form type actually drives the heading. The second is the clearing member number CM0042, so the grouping band prints. The third is "ICCL Clearing", so the clearing column reaches the output. The test file also needs the using for the Transactions namespace.